The method that highlights a selected marble and its legal landing cells declares five single-use Color locals (color through color5). Four of them hold the same light-teal value. Each one is used only once, on the next line, to build a SolidColorBrush. The numbered names add noise and make the method longer than its logic justifies. I want this block tidied so each highlight assignment reads as one statement. On-screen behaviour must stay exactly the same: the orange mark on the selected cell, and teal marks on valid jump targets in all four directions.

Today the method makes the selected marble's highlighter visible and fills it with an orange color (223, 112, 23, fully opaque). GetMarbleToMove later relies on that orange mark, per the comment above it. The method then checks IsValidPosition for the cells two steps below, right, above and left. For each valid one it shows the highlighter and fills it with teal (177, 227, 219). Every fill goes through a throwaway local with a numbered name, declared on one line and passed to a SolidColorBrush on the next. Nothing else reads these locals, so they only add lines.

I'm going to inline each Color initializer directly into its SolidColorBrush constructor. I also considered hoisting the teal into one shared color or brush, since four branches repeat it. I'm holding back on that for now. Sharing a single brush instance across several shapes changes object identity, which other code might compare or mutate, and I haven't checked. A named constant would also be a bigger step than this cleanup needs. Inlining keeps a fresh brush per cell, exactly as now, so the runtime result is identical. The Visibility assignments and the IsValidPosition conditions stay untouched. That includes the `Col  - 2` index with the stray double space, which behaves the same regardless.

The edge cases are the same as before: a marble near the board edge, where IsValidPosition rejects some or all directions, and the selected cell always getting the orange fill. Nothing outside this method needs to change. A test, or a quick manual pass, should confirm a few things. The selected cell's fill is still exactly ARGB 255/223/112/23. Each valid target in all four directions gets 255/177/227/219. Invalid directions stay unhighlighted. Selecting a marble and then making a jump still works, since that path probably depends on recognising the orange fill.